Across the repository UI and app code, many small getters and helpers put a value into a throwaway local and return that local on the next line. It is noise that makes simple accessors harder to read. Each should return its expression directly, with behaviour unchanged.

In this file, three methods use the pattern. getSearchWaitCursor stores Cursor.WAIT in a local before returning it. canEnableOk assigns true to a bool and returns that. The thumbnail wrapper's ToString builds displayText from a null check on repository and then returns it. Nothing else touches these locals, so each method can simply return the expression. The conditional in ToString stays exactly as it is, so a null repository still yields null. Evaluation order doesn't change either, because each expression is evaluated once just as before.

I'm doing the same cleanup in the related app and UI classes: MemberwiseClone, ToString, the various visibility and focus getters, and wantUpdate. Where a local carries real meaning, like the parser steps that come before the return, I keep it. I only fold the final temporary. I'm not adding any helpers or changing any logic. Tests don't need to change. The existing behaviour, such as canEnableOk returning true and ToString returning null for a null repository, should still hold.